The portfolio total comes back with its values swapped. The figure labelled total value is really the cost basis, and the cost-basis slot holds the market value. Callers should get market value as TotalValue, which may be missing when prices are, and cost basis as CostBasis, always present.

GetTotalPortfolioValueAsync builds the tuple as (Money.USD(totalCostBasis), totalMarketValue-or-null). Its declared shape is (Money TotalValue, Money? CostBasis). So anyone reading TotalValue gets the cost basis, and CostBasis holds the market value. The nullability is also on the wrong member. totalMarketValue is the value that can be absent, probably when some holding has no price, while totalCostBasis is always a number. I could just reorder the tuple elements, but then TotalValue would be non-nullable while the market value can be null. So I flip the signature to (Money? TotalValue, Money CostBasis) and return the market value first.

The interface and its doc comment need the same shape. The null repository needs it too, and it can now return zero for both members. Every caller has to be checked, since TotalValue becomes nullable and the old positional swap may have been compensated for somewhere. A test should pin that TotalValue equals the summed market value and CostBasis the summed cost. It should also check that TotalValue comes back null while CostBasis stays populated when market value can't be computed.